The Journal Entries page only lists entries, and its header says they are auto-generated from your transactions. There is no way to record a manual journal entry from that page, so an adjustment such as rent paid in cash cannot be booked there. We want an Add Entry button in the page header, gated by the journal-entry add permission. It should open the journal entry dialog in add mode. The entry should only save once debits equal credits. A saved entry should show up as Pending in the list, can be approved, and then appears in the trial balance.

Today the journal entries page renders its header as one static markup block: the "Journal Entries" title and the "Auto-generated from your transactions" note. Nothing in it can be clicked. The page already has an edit path. OpenEditDialog fetches the full entry and opens JournalEntryDialog. So the dialog already knows how to edit lines, and probably how to check balance. What is missing is a way to open that dialog with an empty entry.

I'll add an OpenAddDialog that mirrors the edit path. It passes IsEdit false and a fresh CreateJournalEntry, uses the same wide dialog options, and reloads the entries when the result is not cancelled. The header markup can't hold a component, so I'll break it into a div whose title and note stay as markup content. After them comes a SecureButton with the "JournalEntryFeature.Add" permission, which calls OpenAddDialog. All of this goes inside its own render region, so the sequence numbers of everything after the header stay as they are. Building a separate add dialog would duplicate the line editing and the balance rule that the existing dialog probably already enforces. Reusing it keeps both paths consistent.

The test in AccountingTests should drive the real flow:
- It seeds a Rent expense account, opens /journal-entries and clicks "Add Entry".
- It checks the dialog title, adds two lines, and picks Rent and Cash through the autocomplete.
- It enters only the 500 debit, then asserts "Difference: 500.00" is shown and the submit button is disabled.
- It enters the matching credit, sees "Difference: 0.00", and submits.
- The new manual entry should be unapproved with a total debit of 500 and show as Pending.
- After Approve and the confirmation, FindManual should report it approved.
- The trial balance Rent row should then show 500.00, which proves an approved manual entry reaches reporting.